When the progress bar style is set to the pie, the pie is placed from the score display's accuracy position as the player is being set up. That can be the wrong display or position, so the pie may appear in the wrong spot. It should sit next to the accuracy readout that the playfield's HUD actually shows.

Right now the progress bar is built early in setup, before Load() runs and before playfield.AddHud(spriteManagerScore). For the pie style it reads scoreDisplay.AccuracyPosition. The score display the player ends up showing is probably the one the playfield creates while the HUD is added, which is reachable as playfield.Score. If so, the pie is anchored to an object that is not on screen, or to one whose layout is not final yet. That would fit the pie sitting away from the accuracy text.

The fix is to build the progress bar after playfield.AddHud and take playfield.Score.AccuracyPosition. Just swapping the reference in place would not work, because playfield.Score is probably not set until the HUD has been added. The Off and ProgressBar2 cases do not use the score at all, so they only move later. That should be harmless, since they still use the same spriteManagerScore. Moving the construction also changes the order in which the progress bar's sprites enter spriteManagerScore relative to the HUD's sprites, which may affect how they draw over each other; I should check that. I also need to check that nothing in Load() or AddHud uses progressBar, since it is now still unset while they run. A test should check that the pie's position matches playfield.Score.AccuracyPosition once setup has finished.